The second-derivative (acceleration) curve for sinusoidal segments, in both plain and warped form, comes out at twice the correct size. It does not match the derivative of the sinusoidal slope curve, so force readings built on it are wrong. Both should agree.

The sinusoidal second-derivative sampler evaluates a closed form in c = cos 2πx. The form is (1 + c)(6c² − 14c + 4), scaled by −amplitude·(3/4)·π² and divided by divisor². The warped variant does the same with the cosine of the warped position. If I differentiate the slope that FillSinusoidalSlope produces and rewrite it in c, the leading constant is 3/8, not 3/4. Every acceleration sample is therefore doubled, while the polynomial factor and the 1/divisor² scaling are correct.

The fix is to change the coefficient in both places and update the comment so it states the full expression and says it is the derivative of FillSinusoidalSlope. I am not rederiving the polynomial, because only the scale disagrees. The warped branch's handling of the warp still needs a separate look. A test should finite-difference the slope samples and compare the result with the second-derivative samples at interior points, for the plain case at least. That pins down the factor, including the sign.